The slow-down hero can throw an error when its chosen monster has already died or been cleared. The monster's entry, or that entry's transform, is gone, but the hero still aims at it and slows it. The hero should skip such a target and keep attacking on its normal interval.

In HeroSlowAI's attack loop, when no target has been picked yet (the !gotTar branch), I parse the index from the first monster's name. I then call AttackTowards on gr.monstersAI[monIndex].thisTransform and GetSlowDown with heroSkillParamList[0] and [1], checking neither. If that monster was destroyed between the overlap query and this point, the slot or its transform is null or destroyed, and the calls fail. That probably breaks the coroutine before it reaches the WaitForSeconds on attackIntval.

The base HeroAI and the LineAOE and DoubleAtk heroes already guard on gr.monstersAI[monIndex] && thisTransform. They are also moving their hurt, bomb and double-attack calls inside that guard. I'll use the same guard here and put both AttackTowards and GetSlowDown inside it. That way no slow is applied to a monster that is not there, and the loop still yields normally. Unity's implicit bool handles destroyed objects, not only null ones. I'm leaving the gotTar path as it is. A useful test would kill the target just before the hero attacks and check that no exception is raised and that attacks continue.